The per-customer loading code uses two nested dictionaries whose names no longer match what they hold. `activeDic` holds the advanced-server policy records, keyed by server name and then policy name. `historyDic` holds the enhanced-server policy records, not history. Anyone reading the calls to `AddBackupJob` and `AddFailedJobs` is likely to think one map tracks active jobs and the other past jobs. That makes the matching logic harder to follow and easier to break. The names should say which source file each map comes from and what it holds. Behaviour must stay exactly the same.

Right now the method opens two files for each customer. One is `customer.Id + advancedserverFileName` and the other is `customer.Id + enhancedserverFileName`. From each file's records it builds a map from `ServerName` to an inner map from `BackupPolicyName` to the record node. If a server and policy pair appears again, the later node overwrites the earlier one. The first map is called `activeDic` and the second `historyDic`. Both are passed to `AddBackupJob` for each history node and then to `AddFailedJobs` once all history for the customer is in. The names are the whole problem. Nothing in either map is "active" or "history". `historyDic` is especially misleading because the real history is a separate stream that gets replayed against these maps.

I'm renaming them `advancedPolicyMap` and `enhancedPolicyMap`. Each name then says which file fed the map and that it maps server to policy to node. It also matches the `policyMap` name used for the same structure in the HTTP-based loading code. That code is getting the same kind of cleanup: `DolphinResponse`, `Dolphin` and `Weebo` become `responseText`, `records` and `record`. I considered pulling the duplicated build loops into one helper, since the two blocks differ only in their source. I'm keeping this change to renames only, so it stays easy to review and clearly does not change behaviour.

Both variables are locals, so the rename covers the declarations, the `ContainsKey` checks, the two indexer assignments, and the arguments to `AddBackupJob` and `AddFailedJobs`. The argument order stays the same: advanced first, enhanced second. The parameter names inside those two methods probably still use the old terms, and I should check them. If they do, the confusion just moves one call deeper.

No edge case changes. The first-seen creation of the inner dictionary, the last-write-wins overwrite, and the per-customer rebuild all stay as they are. A characterization test would load one customer's two files, including a duplicate server and policy pair. It would then check that `AddBackupJob` and `AddFailedJobs` get the same maps in the same positions as before, with the later duplicate winning.